In this system report, the footer sub-bands for the second component's labour (MO) and equipment (EQ) sections still take part in rendering even though they hold nothing. They should stay hidden so they produce no stray output or spacing in the printed report.

In the designer initialization, SubBandPieComponente2MO and SubBandPieComponente2EQ are set up with a Dpi of 254, a HeightF of 0 and a Name, and nothing else. Their Visible property is never set, so it keeps its default and both sub-bands stay in the layout. A zero height probably is not enough to keep them out of the result. The report engine may still process them, and they can still affect page breaks or leave a small gap. The fix is to set Visible to false on both.

I am not deleting the sub-bands. Other code may still refer to them by name, and the other footer sub-bands follow the same pattern, so hiding them is the smaller, safer change. I should check whether any script or event handler turns them back on at run time. A test should render a report that has a second component and confirm that no empty footer area appears under its MO and EQ sections.